Under Mono, three things go wrong in the POS window. A value typed into a query parameter cell gets lost or replaced when the user tabs or clicks away and comes back, so the query does not use it. Double-clicking a till's name clears its check, so the search no longer goes to that till. A result with no rows can fail to show the empty list under its tab and can end Posviewer. All three should work, and the UI tests should cover each of them so they do not come back.

The present tests drive Posviewer through X11. openForm sends the setup messages and waits until the window exists. search waits for the POS server CONNECT before it reads the query. The fixture query has a single int parameter, min, with default 0. That cannot show the parameter-cell problem. The lost values come from the combo editing control, which should accept text that is not in the list. So I am extending the fixture to two parameters: a string parameter who (title Cashier, default anna) used in a quoted cashier clause, followed by min with default 5. The plain-text comments above the hex constants have to change with them. The existing default-query test then expects cashier = 'anna' and summa >= 5.

The new parameter test clicks the second cell and types 12 over its contents, then presses Tab. It clicks the first cell and types bob, and clicks between the two cells once more. The query must then read 'bob' and 12. That pins down both halves of the fault: a re-entered cell shows its own value, including one that is not in the combo's item list, and a newly typed value survives the list being refilled. The fix behind this goes into the editing-control handler, which sets the control's text from the current cell, and into the validating handler, which adds and selects the new item before it stores the value.

For the till, the form already tries to block a double-click check change by setting NewValue back to CurrentValue. Mono probably applies the change anyway. The fix puts the check back after the event through BeginInvoke. The test only needs to double-click the till's name and confirm that search still reports source id 5.

The empty-result case is timing-dependent. setFieldListViewMaster currently runs directly when record_count is 0, and it probably clashes with the list while the list is painting. Deferring it with BeginInvoke moves it out of that path. A single message would rarely hit the bad moment, so the test sends 300 zero-row RESULT_SQL_QUERY messages with short sleeps between them. It then waits for a tab titled "Till 5 [0]", gives the app a couple of seconds, and checks that the form still exists.

Coordinate clicks bring their own problem. The window lays itself out after it first appears, and early clicks miss their controls. I considered fixed sleeps, but they are either too slow or too flaky. Instead, openForm polls the xwininfo tree every half second until two readings match, within a 10-second limit. I am exposing that tree as WindowTree so WindowExists can reuse it. The CONNECT wait also moves into openForm. search and the first test then rely on a window that is fully connected, and the first test no longer waits by itself.

I also need a Keys helper that passes an xdotool command line and sleeps the same 300 ms that Click does. Typing uses a per-key delay so Mono's editing control keeps up. I am widening openForm's doc comment to say that it returns once the window is shown, laid out and connected.